In PhotoSubjectBase, the per-frame check for whether the player is holding the camera item stores the selected slot's data in a variable called tmpData. The name says nothing about what it holds and makes the pose toggle logic harder to read. Give it a descriptive name without changing behaviour.

While the player's camera range flag is set, the subscription on UpdateAsObservable fetches the selected slot's item data from EasySelectInventoryCore every frame. It then plays poseClip when that item has itemID 36 and the subject is not posing, and goes back to defaultClip when the item is missing or is anything else. The logic is fine, but the local name tmpData hides that it is the item currently in hand. I'm renaming it to heldItem so both branches read as "if the held item is the camera". The same cleanup is going into other scripts with vague temporaries like tmp and tem, so this fits that sweep.

This is a pure rename of a local variable. The null checks, the comparisons against 36, and the onPoseAnim toggling all stay exactly as they are. I'm leaving the magic number 36 alone, because pulling it out into a named constant is a separate decision. Nothing outside the lambda uses the variable, so no other code is affected. A test only needs to confirm that the pose still starts when item 36 is selected and ends when the selection is empty or a different item.